MatchString returns the wrong text when the only way the two strings match is after converting width, and the half-width form has a different length. One example is matching "東京ガス" against "ｶﾞｽ". A full-width voiced kana becomes two half-width characters, so the position and length taken from the converted strings no longer line up with the original A. The function then cuts out the wrong characters and can report the wrong match kind. It should return the actual characters of A that matched, and classify perfect, backward and other matches by that matched text.

Right now the Narrow branch finds `pos` in the narrowed A and then takes `prmTextA.Substring(pos, prmTextB.Length)`. Both numbers belong to the wrong string. `pos` is an index into the narrowed A, and `prmTextB.Length` is the length of B before narrowing. Narrow turns "ガ" into "ｶﾞ", so every voiced kana in front of the match moves the index. A voiced kana inside B or inside the matched part of A changes the length. The classification further down reuses `prmTextB.Length` for the perfect-match check and for the check that the remainder after `matchPos` is empty. So even a correct substring would be classified against the wrong length.

I need the original index in A whose narrowed prefix length reaches `pos`. I also need the index whose narrowed prefix length reaches `pos` plus the narrowed length of B. I get both by growing a prefix of A one character at a time and narrowing it until it reaches each target. This is quadratic, but these strings are short, and narrowing the prefix each time stays true to how StrConv behaves. I won't build a per-character map, because narrowing single characters might not give the same result as narrowing them in context. Then `ret` is the original slice of A between the two indices. The perfect-match check compares `prmTextA.Length` with `ret.Length`, and the backward check uses `matchPos + ret.Length`. The other conversions keep their lengths, so `ret` has B's length in those branches and their results don't change. The comment saying the conversion keeps its length is no longer true and needs rewording.

The tests should pin down two cases. "東京ガス" against "ｶﾞｽ" should give "ガス" and BackwardMatch. "ｶﾞｽ" against "ガス" should give "ｶﾞｽ" and PerfectMatch. In that second case B is shorter than A, which the old length comparison got wrong.